The product editor has three problems. Opening a product that has no category ID but does have a category name shows an empty category box, even when an active category with that name exists. Switching quickly between products can put the first product's price variants under the second product's fields, and a failed variant load is not reported to the user. Typing a price such as "3,50" on an en-US machine saves 350 instead of 3.50. The editor should show the right category and variants, report load failures, and read prices the way the cashier means them.

When a product is selected, the editor fills its fields and sets CategoryComboBox.SelectedValue to _selectedProduct.CategoryId. Then it awaits LoadPriceVariantsAsync, which clears _priceVariants, awaits the service call and adds a row for each variant. Only after that does it enable DeleteProductButton and call UpdateAvailabilityButton. The combo only knows the active categories' Ids, so a product with a null CategoryId shows nothing, even if its Category string names an active category. Products probably exist with only the name stored. Because saving writes back whatever the combo holds, such a product also loses its category name on save.

For the category, I fall back to a lookup only when CategoryId is null. I search _categories for an active entry whose Name equals the product's Category, ignoring case, and use its Id. A product whose CategoryId points at an inactive category still leaves the combo empty. That case is out of scope here and the comment should say so plainly. I match only active categories because the combo is bound to those, so an inactive match would select nothing anyway.

The variant race comes from the await inside LoadPriceVariantsAsync. The list is cleared before the service call, not after. If a second selection starts while the first call is pending, the first call can finish later and append its rows to the second product's editor. I could pass a cancellation token or track a load counter. The simpler check is already available: _selectedProduct is set before the call, so after the await I compare _selectedProduct?.Id with the productId passed in and return if they differ. I clear again after that check. The clear before the await stays, so a load that throws leaves none of the previous product's rows on screen. The clear after the await keeps two overlapping loads for the same product from doubling the rows.

At the moment an exception from the service escapes an async handler with no message for the user. I wrap the await in the selection handler with a try/catch. The catch shows a MessageBox built from L("Products_LoadError") and MenuText.T(ex.Message), titled L("Products_ErrorTitle"), and returns before the delete and availability buttons are updated. I still need to confirm that both resource keys exist in every language file.

For prices, the current code tries the current culture with NumberStyles.Number first. Under en-US that treats ',' as a group separator, so "3,50" becomes 350 and the invariant fallback never runs. I remove AllowThousands from the first attempt, so "3,50" fails there and the invariant attempt, with commas turned into dots, gives 3.50. A culture that uses comma for decimals, such as de-DE, still parses "3,50" on the first attempt. A third attempt with full NumberStyles.Number in the current culture keeps grouped input working. "1.000,50" under de-DE, or "1,000.50" under en-US, fails the first two attempts and parses as 1000.50. A plain "1,000" under en-US now reaches the invariant attempt and reads as 1, which tests should state explicitly.

Tests should cover these points. A product with a null CategoryId and a name that matches an active category, differing only in case, selects that category. An inactive match leaves the combo empty. A slow first load that finishes after a second selection adds no rows. A throwing service leaves the variant list empty, shows the error and keeps the delete button state unchanged. Price parsing under en-US gives 3.50 for "3,50" and 1000.50 for "1,000.50", and under de-DE gives 3.50 and 1000.50 for "3,50" and "1.000,50".